Date/time properties across the DOM metadata use different display formats: month-day-year text, ISO 8601, default, short, without-locale and others. Users see timestamps rendered inconsistently from one object to the next. All DateTime-measured properties, including the application's DateTime, should present dates and times in one uniform format.

The application metadata builds its "DateTime" property with a DateTime measure set to DateTimeFormat.MonthDayYearTimeText. Other types make their own choices: control points use Iso8601, tilt sensors DateTime_Iso8601, scan groups Default, MVS trajectories WithoutLocale, and TPS corrections Short. Because each class picks its format separately, the same kind of value displays differently depending on where it lives. The fix is to give every such measure the single DateTimeFormat.dateAndTime value, rather than going on with one format per property. Its lowercase name is unusual next to the other members, but that is the value I use.

In this file I only swap the format argument. Name, constraints and the false flag stay the same. The matching properties in the other metadata classes need the same swap. I should still check whether the old enum members are used anywhere else, in serialization or UI code, before anyone removes them. A test should assert that the application's "DateTime" metadata measure reports the dateAndTime format. It should also check that formatting a sample value gives the expected output.